The main-window tests only have a helper that returns a control's text by name, and Click repeats its own lookup. Other checks need other properties of a control, so tests should be able to get the control itself by name.

In the test class, Click looks a control up by name with Window.Controls.Find(name, True)(0), and the private helper Text runs the same expression but returns only the Text property. That helper is too narrow. Any test that wants to check something other than the text of a control found by name has to repeat the Find expression, as Click already does. I'll replace Text with a helper, Find, that returns the Control itself. Click then uses it, and callers read .Text, or whatever property they need, from the result. I'm not keeping Text as a separate wrapper, because a one-line property access at the call site is clearer than a helper for each property.

The language test changes to Find("TabPage2").Text and Find("Label1").Text, and its assertions stay the same. Find still indexes (0) without checking, so a wrong control name still fails with an index error, as it does today. I still need to look for any other callers of Text in the file and update them.